The class that links a panel to a grid refers to that grid by an unreadable type name, GEHKFJJOPCNNHLJBINCDENPKJMMFIDHJMBCD. This appears in its field, getter, setter and setup method. Anyone reading or maintaining the code cannot tell what kind of grid is involved. The grid type should go by a descriptive name, ValuesGrid, wherever this class mentions it. Behaviour must stay exactly the same. The aim is to make the code easier to follow and change safely.

Today MKNBABHKNCPOBBKGDBCKOIJPLCFAHOIGFLCC stores a grid in the private field linkedGrid. It exposes the grid through GetLinkedGrid and SetLinkedGrid, and takes it as the last parameter of DFNNMPGJLJPFMHDDNAAFMKJANMCBPIHCGDEH, next to rows, columns, owner and an Eto.Forms.Panel. All four places spell the type as GEHKFJJOPCNNHLJBINCDENPKJMMFIDHJMBCD. That name says nothing about the grid's role, so every reader has to look it up to know what is being linked.

I'm renaming the type itself to ValuesGrid rather than adding an alias or a wrapper. A using-alias would only help this one file. A wrapper would add an indirection and could change identity or equality wherever the stored grid is compared or passed on. With a straight rename, the field, getter, setter and method parameter just change their declared type, and their bodies stay as they are. I'm leaving the other unclear names in this class, including the setup method and the ZALTARIA parameter types, for a separate step, so this change stays a pure type rename.

Because the type is renamed, its own declaration and every other reference across the project have to change together. That probably includes the callers of DFNNMPGJLJPFMHDDNAAFMKJANMCBPIHCGDEH and any code that builds or casts to the grid. I still need to check for reflection, serialization or string-based lookups that use the old type name, because the compiler won't catch those. No new behaviour needs a test. A clean build plus the existing tests, covering setup and getting back the same linked grid, should pin that nothing changed.